The master customisation has no way to produce an alert's message from a stored message template. Templates are kept in cCore_MasterCustomTemplate with placeholders like <<Group.Field>>. Callers that raise alerts hold the values as header groups, the same shape print layouts use. Today they must fetch and fill the text themselves, or they can't do it at all. I want the master customisation to return a template's text with its placeholders filled from the caller's groups. A placeholder with no matching value should become empty. If the template can't be read, the result should be an empty string and the error message should say why.

The partial MasterCustomization class already holds shared members: saving a tab and an extra field, the info panels, the rebuild of internal views, and the GST log. It has nothing for alert templates. The existing methods follow one pattern. They create m_db from DatabaseWrapper.GetDatabase(iCompanyId) when it is null, build a DbCommand, report failures through a ref strErrorMsg, and close the connection in a finally block. I'll follow that same pattern, so the new member reads like its neighbours and callers handle errors the same way.

The need is a public method that takes a template id, an array of HeaderGroup, the user and company ids, and the ref error string. It reads sTemplateText from cCore_MasterCustomTemplate with ReadUncommitted and a parameterised @iTemplateId, and returns the filled text. Any exception during the read sets strErrorMsg to the message and returns string.Empty. That is the contract the caller's test relies on: with no reachable database for company 72, the result is empty and the error is not. Where the factory itself throws from GetDatabase, outside the try, is something I should still check. If it throws there, the test would see an exception instead of an empty result. I'll confirm how GetDatabase behaves, and move the call inside the guarded block if needed. A null scalar passes through Convert.ToString and becomes empty text, which is harmless.

I'll keep the filling separate, as an internal static method, so it can be tested without a database. Print layouts are filled by Utilities.GenerateTemplate. I'd like to match its placeholder form, but that routine is probably tied to layout concerns, and I'd rather not depend on its internals. So I'll write a small scanner instead. It finds "<<", then the next ">>" after it, and copies the text before the opening marker unchanged. It splits the name on '.', looks up the group by GroupName, then looks up the field by Name within that group's Fields. The optional third part is parsed as an index into Values. I'm not using a regular expression because a plain ordinal scan makes the handling of unmatched markers explicit.

The edge cases need care. An opening marker with no closing marker after it leaves the rest of the text as is, and the loop ends. A name with fewer than two parts becomes empty. A group or field that is missing, a null Fields or Values array, or null entries in any of them all become empty, never an exception. A third part that doesn't parse falls back to index 0. An index that parses but is negative or past the end of Values gives empty, not an error. A null groups array also yields empty values for every placeholder. The scan resumes after each ">>", so the loop always advances. One caveat: the surrounding code is assumed to hand me non-null text, and Convert.ToString guarantees that for the database result.

Nothing else in the class has to change beyond the new usings for System.Linq and System.Text, plus the class summary, which should now mention the template message. Callers that raise alerts will need to be wired to this method separately. Whether HeaderGroup and TemplateFields expose GroupName, Fields, Name and Values as I use them still needs a check against Focus.Common.DataStructs.

Tests should pin the error path through the public method: empty result, non-empty error, with no database. FillTemplate deserves direct tests too. It should substitute a single field and the n-th value, blank unknown names and out-of-range indexes, leave an unclosed "<<" untouched, and leave text without placeholders unchanged.